The primitive, reference and list descriptors each store the split-key flag passed at initialization and expose it as a public ValueIsSplitKey property. Nothing in the descriptors acts on it. This suggests behaviour that does not exist. The descriptors should keep accepting the argument so callers still compile, but they should stop keeping or publishing a value they never use, and the documentation should say so.

Right now Initialize copies valueIsSplitKey into a public ValueIsSplitKey auto-property with a private setter. The descriptor's own logic never reads it. In this class it is only assigned, and CheckSet and the other checks depend on the check delegates alone. The same pattern appears in the reference and list descriptors. A public getter invites callers to build on a value the descriptor does not maintain.

One option is to drop the parameter completely. That would break every call site that passes it by position or by name, so I keep the parameter and its default of false. I remove only the property and its assignment, and I extend the param doc to say the descriptor does not evaluate it. I still need to search the whole solution for any reader of ValueIsSplitKey on these descriptor types, including interfaces or serialization code, before removing it. That would be a compile error rather than silent breakage. Tests should confirm that initialization with valueIsSplitKey true or false still succeeds and that the check behaviour is unchanged.